The internal bounds-checked element accessor on the COS array type is called CloseSolution, a name that says nothing about what it does. Every caller that reads an array slot, such as font widths, form list options, Separation color spaces, function arrays and annotation orientation, has to guess or open the method to learn it just returns the element at an index. The accessor should have a name that says it fetches an array element, so these call sites read clearly. Behaviour must not change: out-of-range indexes still throw.

Today the array's indexed read is CloseSolution(int index). It checks that index is at least 0 and below elements.Count, throws ArgumentOutOfRangeException("index") otherwise, and gives back the stored PdfCosObject. The typed getters in the same class, GetElementAsNumber, TestNetwork, GetElementAsString and GetElementAsBool, all go through it, and so does the element-by-element IsLogicalMatch loop that compares this array with another. Public siblings are already named GetElementAsString and GetElementAsBool, so GetElement is the name that fits that family. It is internal, so the rename is limited to this assembly.

I only rename it. The body and the range check stay as they are, and no overload or forwarding alias is kept, since that would leave the unclear name in use. The callers outside this class must change in the same step: the Separation color space reading index 2, the function array loop, the font widths "first last width" check at j + 1, the annotation orientation PdfCosNull test, the name-array loop, and the form options parsing at indexes 0 and 1 of each pair. Each call just switches names. I'll do a project-wide search afterward to confirm no CloseSolution reference remains. TestNetwork also has an unclear name, but I leave it alone here.

Because nothing changes at runtime, the build is the main check. A small test should still pin down the behaviour. GetElement must return the stored object for a valid index and throw ArgumentOutOfRangeException for -1 and for Length. Two arrays with logically matching elements should still compare equal.